The camera's follow smoothing should be a plain proportional step: each frame it closes a share of the gap to its wanted position equal to follow sharpness times frame time, capped so it never passes the target. The tooltip should describe this.

In LateUpdate-style code, GameCamera computes the wanted position from the target's TransformNear, the TouchLook orbit and m_offset. It then lerps towards that point with blend = 1 - exp(-m_followSharpness * deltaTime). The summary on m_followSharpness describes that exponential curve. I want the simpler linear form, m_followSharpness * Time.deltaTime. It is the first-order term of the same expression, so at ordinary frame times with the default of 6 the camera should feel nearly the same. I wrap it in Mathf.Clamp01. Without the clamp, a long frame where the product goes past 1 would not make Vector3.Lerp overshoot; with its own clamping it would snap anyway. With the clamp, that case is an explicit snap to the wanted position. A negative sharpness clamps to 0 and freezes the camera. The rotation stays orbit times m_baseRotation, unaffected.

The summary comment has to change with the formula so the inspector tooltip stays accurate. A test should check three things. The blend equals sharpness times deltaTime for small steps. It is exactly 1 once the product reaches or exceeds 1. The position never passes the wanted point.